Loading a castle layout from XML misreads room elements. Whether a DockRoom, HeartRoom or OtherRoom element is empty is judged against the wrong node, so self-closing rooms and rooms with content can be parsed incorrectly. Each room should load according to its own content.

Right now each caller (the DockRoom, HeartRoom and OtherRoom branches) calls ReadStartElement on the room element before handing the reader to ReadRoomLayout. ReadRoomLayout's first step is to capture pReader.IsEmptyElement. By then the reader has already moved past the room's start tag, so the flag describes whatever node comes next rather than the room itself. A self-closing room can then be treated as having content, and a room with content can be treated as empty if its first child happens to be self-closing. Either way the reader can end up out of step for the rest of the file.

I'll make ReadRoomLayout take ownership: capture IsEmptyElement first, then call ReadStartElement(pRoomName) itself, and drop the three calls at the call sites. Doing it inside the method keeps the check and the consume in the right order and puts it in one place, instead of repeating an IsEmptyElement check at every caller. The parameter is already the element name the callers were passing. Tests should cover a self-closing room, a room with content, and several OtherRoom entries in a row, including an empty one, and check that later rooms still load.